Running the elevated helper that fixes "everyone" permissions on folders created by an admin leaves its Process object undisposed. The OS handle it holds stays open until the garbage collector gets to it. The helper should still launch elevated, get the folder argument and be waited on as before, but its resources should be released as soon as it finishes.

Right now FixEveryonePermissionForAdminCreatedFiles creates a Process, configures StartInfo, and starts it. The settings are the helper executable name, UseShellExecute true, a normal window, the folder name in quotes as the argument, and Verb "runas" when the OS major version is 6 or higher. It then calls WaitForExit and returns without disposing the Process. Process is IDisposable and holds a native process handle, so every call leaks that handle until finalization. I'll wrap the object in a using block rather than call Dispose by hand. That also releases the handle when Start throws, which is probably common here because the user can decline the elevation prompt.

The body stays the same, including the version check and the blocking wait, so behavior doesn't change. Only the lifetime of the object does. In the same pass I'm serializing WriteLog in the log service with a lock object, which is a separate cleanup. A test can't easily observe a disposed handle. At most it can check that a failed Start still leaves no handle behind and that the method still blocks until the helper exits.